When a gun is equipped into box slot 2 or 3, the handler in PanelOneGun casts the result of NGUITools.AddChild to GameObject, even though that call probably already returns a GameObject. The cast adds noise and may draw redundant-cast warnings. The code should read cleanly, with the equip behaviour unchanged.

The handler plays the click sound and then checks GetBoxGun2Used. If slot 2 is not marked 2, it instantiates gunInsToBox under ShopScene.Instance.boxUse2, sets boxIndex to 2 on the GunInBox component, and records the gun serial. Otherwise, if slot 3 is not marked 2, it does the same for boxUse3 with index 3. Both instantiation lines wrap NGUITools.AddChild in a (GameObject) cast. The overload that takes a parent and a prefab probably already returns GameObject, so the cast does nothing. I still need to confirm the return type in the NGUITools version this project uses. If it returned Object, dropping the cast would break compilation, and that would show up at build time.

I'm dropping only the casts and leaving the branching, the boxIndex assignments and the preference writes untouched. I'm not switching to `var` because the rest of the method keeps explicit types. There is no behaviour change to test. Rebuilding and checking that equipping into slot 2 and slot 3 still parents the gun correctly and sets the matching boxIndex is enough.